When a closed AutoCAD polyline is loaded as a piket contour, the side that runs from the last vertex back to the first is left out. Whatever consumes the contour sees an open outline that lacks that edge. Closed polylines should load as a complete outline, closing side included, every time they are loaded and not only for certain callers.

Today the loader adds a piket for each vertex from index 1 to n−1, after the first point, and then sets the ID from the polyline handle. It never looks at pl.Closed. A closed polyline therefore becomes an open chain, and its last segment back to vertex 0 is missing. In another file, point_InPolygone works around this by appending the first vertex itself before it calls InPolygon. Every other caller gets the incomplete outline. The real fix belongs in the loaders, so I append a piket at GetPoint2dAt(0) when pl.Closed is true. I do it in this file and in the parallel loader in the other file, and I remove the now-redundant append in point_InPolygone so the closing point is not added twice.

Open polylines must still load exactly as before. For a closed polyline, the segment count goes up by one. Any code that relied on the old count, or that already closes the chain itself, probably needs a check. A test should load a closed rectangle and find four segments with the last point equal to the first. It should load the same shape open and find three. It should also confirm that point-in-polygon results for closed polylines do not change.